Pipes built with the extrusion mesh type (meshType 1) get their rings in the wrong places around bends. Several rings end up stacked at the same spot instead of being spread along the curve, so the pipe looks wrong in the editor. Each ring of an extruded pipe should sit at its own position along the section it belongs to, with no two rings at the same place.

In the bend-building loops, each step lowers theAngle2 by 22.5, moves a helper object (tempGO1 or tempGO2) and records a section matrix. When meshType is 1, a ring is placed whenever i % 3 == 1. Two things break this. First, i never advances inside these loops. The test then gives the same answer on every step: either each step gets a ring or none does, instead of every third step. Second, in the loops that build sections2 from tempGO2, the ring is still instantiated at tempGO1's position and rotation. tempGO1 is not what these loops move, so those rings probably all land on one stale spot and pile up.

The fix is to increment i at the end of each loop iteration, next to the angle step, so the every-third-step rule works as intended. The two sections2-side ring placements should take tempGO2's transform, matching the matrix pushed into sections2. I would rather keep the existing i counter and modulo rule than add a separate counter, since that rule is already in place. I still need to check whether i is read after these loops, and whether the loops that don't place rings are affected by the extra increment. The editor test that cycles the pipe's mesh type should check that all objects tagged Ring have distinct positions, and that rings exist only when extrusion is on.